The scene list in Scenes does not include the battle start countdown notice, so tests that load that scene never show it. The party test cannot check that the notice displays the countdown (for example "3") when a match is starting. It needs to be present with the other popups.

The Scenes class declares, as strings, the components each test scene is built from. Popups such as SocialPopupNotification, and the dash-prefixed dialogs like -BattleRecap and -BattleMatchStarting, appear in the same list. The battle start notice is missing from it. So when PartyTests drives a battle attempt to the "3!" countdown, nothing in the test scene renders the notice text. I am adding "BattleStartNotice" to the entry just before SocialPopupNotification. I add it without the dash prefix because I want it active like the notification next to it. It takes no field overrides, which is probably fine, but I still need to check that it wires itself up without them.

BattleStartNotice keeps a private static noticeList, so entries would leak from one test into the next. The test setup should clear that list through reflection, next to the other static resets. The battle test should then wait until the screen dump contains "_noticeText: 3" as well as seeing "3!". That pins down that the notice is actually present and updated during the countdown.